When a database statement in the nippo database access layer throws, the connection is left open. The next call then fails or misbehaves instead of working normally. A failed query should leave the connection closed, so later loads and saves on the same object still succeed.

Most methods on the NippoDBAccess side open the shared connection with OpenAndReturn and wrap a SQLiteCommand in a using block. Closing the connection probably happens only at the normal end of that block. If a statement inside throws, for example when a table is missing, disposing the command does not close the connection. The connection stays open, and the next OpenAndReturn on the same object fails. I could add try/finally to every method, but many methods follow the same pattern. Instead I'll hook the command's Disposed event so it closes the connection. That keeps each call site to a single wrap. Methods that take bOpen, and sometimes reuse a connection the caller already opened, must close only when they opened it themselves. So the wrapper takes bOpen, and the call sites that receive bOpen pass it through.

The test runs MakeNippoData first. It then renames MEMO_DATA from a second connection so that LoadNippoData(id) throws, and renames the table back. Finally it asserts that LoadNippoData(day) on the same instance returns the id.